When a keypad shows both the dot and the minus key, they share one button. If I then turn one of them off, the button stays visible but can still show the symbol of the key I just turned off. It should show the key that is still on.

Both ShowDot and ShowMinus drive the same cmdDot button. Turning either one on sets its flag, and the comment says the last setter that turned on sets the button text. Turning one off clears its flag. If the other flag is also off, it restores btn0 to a column span of 2 and hides cmdDot. If the other key is still on, it leaves the button alone. So after enabling minus, then dot, then disabling dot, the visible button still reads "." even though only minus is active. The same happens in reverse.

The fix belongs in each off branch. When the other key is still on, cmdDot.ControlText takes that key's symbol: "-" when dot goes off, "." when minus goes off. I won't track which setter ran last, because the remaining flag is enough to decide. The both-off path and the PerformLayout call stay unchanged, and I'll update the comments to match. A test should cover both orders of turning the keys on and off and check the text left on the button. It should also check that turning both off still hides cmdDot.